The loadDataReader import code no longer builds against the Clarion runtime library we now reference. Several namespace imports in this file point at SoftVelocity and PRIVARA runtime namespaces that no longer resolve. The unqualified `RTL` reference in the data-binding support region no longer resolves either. The queue lookups by key number have no matching `RTLProcs.GET` overload. The file should compile cleanly against the current runtime, like its sibling files. Product-name and ARC queue lookups, and their ERRORCODE checks, must behave exactly as before, so imports are unaffected.

Right now this file imports a stack of runtime namespaces: SoftVelocity.ClaRun.Database, PRIVARA.ClaRun.W2K, several SoftVelocity.Clarion.Runtime namespaces, SoftVelocity.ClaRun.Dal and PRIVARA.PhdSql.Enumerables. Those imports are what the unqualified `RTL.CDataBindingSupport.GenPropertyList` call and the `RTLProcs.GET(queue, 1)` style calls were resolved through. Against the runtime we build with now, the `Clarion` namespace probably supplies RTLProcs, RTLSupport and RTL, and the old namespaces are dead. With them gone, `RTL` has to be qualified as `Clarion.RTL`. The GET calls also fail, probably because that runtime's queue GET takes the key positions as an int array rather than a single int.

I considered adding a small overload or extension that accepts one int and forwards it, which would leave every call site untouched. I'm not doing that. The sibling files in loadDataReader are being moved to pass `new int[] { n }` directly, and one convention across the project is easier to follow than a local shim that hides the runtime's real signature. So here I drop the dead usings, qualify RTL, and wrap the key numbers: 1 for ProductNameQ looked up by Pcode, and 2 for ArcQueue looked up by ArcId. The numbers must stay identical, because a changed key would silently fetch the wrong record.

The main thing to watch is that ERRORCODE after GET keeps the same meaning. The branches that follow depend on it, though errproduct is filled in after the product-name branch whether the lookup hits or misses. Other files in the project need the same treatment, and any remaining references to the removed namespaces still need a look.

A test should confirm the project builds. It should also confirm that a known ProductCode and ArcSeq still resolve to the same queue entries, and that an unknown one still raises ERRORCODE.